LocalChecked is stored as its own value and set next to DomainChecked, so the two can fall out of step whenever one changes without the other. The local and domain choices are meant to be mutually exclusive, so LocalChecked should always be the exact opposite of DomainChecked.

Right now LocalChecked has a private setter, and the factory method that builds the place object assigns it as the negation of DomainChecked just after DomainChecked is computed. The class never states that rule. It only holds because that one assignment comes right after the other. If DomainChecked is ever set somewhere else, or someone reorders or drops that line, LocalChecked goes stale and both options could read as checked, or neither.

I'll make LocalChecked a read-only computed property that returns the negation of DomainChecked and delete the separate assignment. I'm not changing how DomainChecked, DomainEnabled or LocalEnabled are worked out. Callers still only read the property, so they should be fine, but anything binding to it probably still needs a look if it relies on change notification. A test should check that LocalChecked is the opposite of DomainChecked for each combination of joined, same-name and user-domain inputs.